The invoice, delivery note, order and quote screens each carry their own copy of the delete-menu logic. Each copy refuses to delete a document already sent to Mikro, reports when there is no saved record, deletes through the service, then shows a success or failure alert and returns to the master-detail page. Keeping four copies in step is error-prone: a fix to one is easily missed in the others. These screens should share one delete behaviour and keep what users see today, including the messages each screen uses. Invoice and delivery note keep their "are you sure" prompt; order and quote keep deleting without one.

Today the invoice view model builds MenuDeleteCommand inside a full property getter. The getter returns a new Command that first checks MySthOzet.SthMikroyaGonderildi and shows the "already sent to Mikro" alert. It then checks MySthOzet.Id <= 0 and shows the "record not found" alert. Next it asks for confirmation through Application.Current.MainPage.DisplayActionSheet and continues only if the answer equals MsgKayitSilmeEminmisinEvet. After that it calls _stokharozetservices.DeleteItemAsync. On true it shows the success alert and navigates to MyMasterDetailPageViewModel; on false it shows the failure alert. The delivery note view model has the same block word for word. The order and quote models use the same structure with four differences: their own flag, their own sent-message keys, their own delete service, and no confirmation step.

Nothing is broken. The issue is duplication. I want one shared routine, probably on the common base these view models already use for things like dialogService and NavigationService. I considered making it generic over the document type, or adding an interface that exposes the sent flag and Id. I decided against both. The models name the flag differently (SthMikroyaGonderildi, SiparisMikroyaGonderildi, TeklifMikroyaGonderildi), the order and quote screens use their own sent-message keys, and the order and quote screens delete through their own services. So the routine takes plain values instead: the sent flag, the Id, one string array for each message group, and a Func<Task<bool>> that performs the delete.

The order of checks matters and must stay the same: sent flag first, then Id, then the optional confirmation, then the delete. A null confirmation array means the routine skips the prompt. That is how order and quote keep their current behaviour. For the invoice, the confirmation array holds caption, close, yes and no. The routine must map these to the DisplayActionSheet title, the cancel button, a null destruction button, and the two options. It must compare the reply against the yes text, so that dismissing the sheet counts as a no. MySthOzet.SthMikroyaGonderildi and MySthOzet.Id are read inside the command lambda, so they are evaluated on each run, not when the command is built. The expression-bodied property still creates a new Command on every access, as the old getter did.

The delivery note, order and quote view models get the same one-line replacement, and the shared routine has to be added where all four can reach it. After that, any now-unused usings in these files need checking.

Tests should cover these cases:
- A sent document shows the sent alert and never calls the delete delegate.
- An Id of zero or below shows the not-found alert.
- With a confirmation array, a "no" or a dismissed sheet skips the delete.
- With a null array, the delete runs directly.
- A true result shows the success alert and navigates to MyMasterDetailPageViewModel.
- A false result shows only the failure alert.